When a label size is typed in inches or millimetres, fractional values such as 2.5 are not honoured: the width and height are treated as whole numbers before they are converted to the layout's pixel size, so the preview comes out the wrong size. The label layout should match the typed width and height in the selected unit, fractions included, so that the on-screen layout reflects the label that will actually be printed.

Today LabelSizeChange reads both boxes with ConvertUtil.Instance.ToInt32 and packs them into a Size in height-then-width order. setLayoutSize then divides each part by the unit factor from getValue and swaps them back. So a value like 2.5 is turned into a whole number while it is still in inches or mm, and only afterwards scaled to pixels. That multiplies the lost fraction by the pixel-per-unit ratio, which is where the visible error comes from. The reversed order inside the Size is a second trap, because anyone reading setLayoutSize sees a Size whose Width is really a height.

I will parse both boxes as doubles, divide by the unit factor, and round to whole pixels only at the end with Math.Round. LabelSizeChange then hands setLayoutSize a normal width-by-height Size in pixels, and setLayoutSize just assigns it after its existing null and positive-size guard. Moving the unit conversion up is better than making setLayoutSize take doubles, because a Size cannot carry fractions anyway. setLayoutSize is public, though, so I still need to check every other caller: any caller that passes unit values in the old swapped order would now be read as pixels. Invalid text probably comes back from ToDouble as zero, and the `<= 0` guard then skips the resize. A test should enter 2.5 in inches or mm and check that the width equals round(2.5 / factor), with width and height not swapped.